When a ST-Bridge file contains attributes or child elements the reader does not recognise, each one is reported on its own. Depending on which section is being read, that report goes through a different mechanism, and a file with many unknown names can interrupt loading again and again. I want every section reader, this one included, to report unrecognised attributes and child elements in one consistent way, with the message wording unchanged. Loading should carry on without interruption, and the user should still be told about every unknown name.

In this reader, every unrecognised name is passed to DisplayMessage the moment it is found. The name can be an attribute on the top-level node, a child element, a grandchild element, or an attribute on one of the position or arrangement elements under the figure. Each message is built from elmName plus either "に認識できない属性があります。" or "に認識できない子要素があります。" and the offending name in brackets. Other readers do the same job through ErrMsgBox or funcShowInfo. At least one of them carries a comment saying each unknown name opens its own box. So the need is not about detection. The problem is that reporting is scattered across several calls and is probably modal, one message at a time.

I am routing every one of these reports through a single add_Unknown call that takes the finished message string. The readers I am touching alongside this one get the same treatment. I am not making DisplayMessage quieter instead, because that would leave ErrMsgBox and funcShowInfo still in use elsewhere, and behaviour would keep differing by section. A single entry point lets unknown-item reports be collected or presented together, which is probably what add_Unknown is meant to do. I will check how it stores and later shows the messages. The message text stays identical, and so do the isFound checks and the loops that decide what counts as unknown. Whether comment or whitespace nodes get reported is also left exactly as it is today. Elsewhere, the slab deck reader needs its title variable renamed to elmName, and the other readers with progress calls need them switched to pGauge, so that the message prefix and the progress bar behave the same everywhere.

A test should load a file with an unknown attribute on the top element and another on a nested position element. It should check that the same two messages are recorded with the expected text. It should also check that no dialog interrupts loading and that the known data is still read into the model.